The issue-editing proxy helpers still refer to native enums through the `FieldIds2` and `Messages` namespaces. Those proxies are not in the tree, so these references do not resolve and the project does not build. They should point at the native enum definitions that the code actually compiles against, so that field lookups and publish result codes type-check again.

Right now this file imports `Messages` and `FieldIds2`. `GetItemValue` takes a `FieldIds2.FieldIds` and hands it to `BcfProject.GetOption`. `GetRecordInfo` returns a `Messages.PublishMessageCode` taken from `BcfViewpoint.GetTarget`. Neither namespace has a proxy in the tree, so both signatures fail to resolve. The field enum now lives in `FieldDefinitions` and the publish codes in `IssueCodes`. Other files already repoint to them: the `SetColumnValue` and `SetColumnText` helpers use `FieldDefinitions.FieldIds`, and the `NativeCore` file imports `IssueCodes`.

I keep the fully qualified names in these signatures rather than relying on the using directives. That avoids any clash with same-named types elsewhere, and `GetTarget` probably now returns `IssueCodes.PublishMessageCode` anyway. I swap the `FieldIds2` using for `FieldDefinitions` and drop `Messages`, but I still need to check whether the file needs an `IssueCodes` using or other code refers to the old names. Since the native values pass through as int, a test should confirm that a field id and a publish code round-trip through these proxies unchanged.